The view model has stale `using` directives for namespaces it no longer needs, and so do files across the project. That clutter hides the real dependencies and makes the code harder to move or test. The imports should list only what each file actually uses.

This view model imports `CynoRex.PCLStorge`, `CynoRex.Models.WebApiRespomses.OutputModels` and `CynoRex.Services.GeolocatorService`. Probably none of their types are referenced any more. The rest of its imports stay, including PCLStorage, the WebApiModelAsync models, the DB interfaces, services and tables, Newtonsoft.Json and the Messenger plugin. The same leftovers turn up elsewhere, for example `CynoRex.Models.WebApiModel`, `WebApiModels`, `MasterResponse` and `Services.Exceptions`. So the job is a project-wide sweep, not a one-off fix.

I'm only deleting directives, not rewriting any logic, so behaviour can't change. The one risk is an extension method or type that resolves only through one of those namespaces. I still need to confirm the project builds, and that nothing relied on `GeolocatorService` or the misspelled `PCLStorge` namespace. There's no new behaviour for a test to pin down. The validation tests being introduced alongside this check the messages that the sign-up, profile, member-number and search rules return, not that the slimmer files still compile and run.